The debug window holder is a public static field called Debug.d, and the SWF viewer handler is misspelled menuItem_Selecr_SWF_Click. Both names make the code harder to read and search. They should get clear, correctly spelled names. Every caller, including the tests, needs to keep working with the new names.

Debug.d holds the open Debug_FRM. The form sets it in its constructor and clears it in Debug_FRM_Closed, but only if it still points at itself. Debug.setDebug forwards text only while the field is set. The one-letter name says nothing about what it holds, so I'm renaming it to debugForm. While I'm there I can drop the redundant cast and the trailing return in setDebug. I'm also correcting the handler typo to menuItem_Select_SWF_Click. That handler is wired in the designer code and called from a child form's viewer-type logic, so those call sites have to change with it. It is public, so other callers may exist and need a search. The compiler will catch any I miss.

This is a pure rename, so nothing should behave differently. The tests reference both old names and must move to the new ones. They should keep pinning down three things. First, opening the debug window sets Debug.debugForm and disables menuItem_debug. Second, closing the window nulls the field and re-enables the menu item. Third, the SWF handler still sets iRequestedVectorType back to 2.